The M05 filter tests repeat the same four-value array for the logged-in user (member ID, PC ID, group ID, user ID) in several places, and the detailed-editor tests live in a separate class that keeps its own copies of helpers such as the temp-file maker. Each copy has to be kept in step by hand, and an unused header-table constant adds noise. I want the M05 tests to share one set of helpers and one definition of the user's keys, with no change to what any test checks.

Today `AddFilter` in `M05Tests` builds the user's key array inline from `Configuration.SystemContext`. `M05DetailTests` builds the same array in `AddDetailFilter` and again inside the weight-unit test. It also defines its own `TempFile`, with an "m05d-" prefix, next to the `TempFile` that `M05Tests` already has. These are two classes over one form family, each with private shared helpers, so neither can reuse the other's. That is why the code is copied. `HEADER_TABLES` seems to be unused, but I should search the project before I delete it.

I plan to make the detail class a partial part of `M05Tests` and not pull the helpers into a separate module. Private shared members are then visible across both files without widening access, and the test class names match the form they cover. Once the classes are merged, the two `TempFile` definitions would clash. So I drop the detail copy and let those tests use the remaining one. The file prefix will change, which should not matter for throwaway temp files, but I need to check that no test matches on the prefix. The user keys become one small shared function next to the other helpers in `M05Tests`, and all three call sites use it. It returns a fresh array on each call, and `AddFilter`'s `Concat` builds a new array without changing it. The SQL parameter order (:p0–:p3) stays the same.

Similar clean-ups go with this one. The SQLType wrapper in `DatabaseTests` moves to `TestDb`, and the `InDir` pass-through in `UpdaterTests` is removed. The tests pin down no new behaviour. The existing M05 tests, run under the merged class, should pass as before. That confirms the filter rows still land under the logged-in user's keys.